The invoice code in AppServer.AppCode uses local names that are hard to read. Examples are `invs` for the first invoiced row, `foring`, `t`, `arr`, `itemQHValue` and `focusndRowHandle`. Anyone who reads or changes the tax and account logic has to work out what each one holds. The names should describe their contents, and behavior must stay exactly the same.

In this method, `invs` holds the first row of `invoiceItems` whose `Invoice` is not null. If there is no such row, it throws InvalidOperationException. Otherwise the method reads `Kind` from that row's invoice and uses it to choose the account. It also takes that invoice's `InvoiceProperty.DefaultTax` as the tax with the highest precedence. The name suggests a collection of invoices, but it is one item. That makes the precedence comment harder to check against the code. I am renaming it to `firstInvoicedItem` throughout: the declaration, the null check, the `Kind` read and the DefaultTax lookup. I am not extracting the invoice into its own variable, because that would change the shape of the method beyond a pure rename.

The same cleanup goes into the neighboring files. `foring` becomes `insertItemSerialNumber`, `t` becomes `note`, `arr` and `itemQHValue` become `qrSegments` and `qrField`, `u` becomes `units`, and `focusndRowHandle` becomes `nextRowHandle`. Every use has to be renamed together, including the `ref` arguments, or the build breaks. Nothing else should change, so the existing invoice tests should pass unchanged. In particular, the exception on a grid with no invoiced rows and the DefaultTax precedence should still be covered.